The log upload code is full of bare literals: the app ID and country code, the "https://" prefix, the three service paths (each typed twice, once for the URL and once for the signature), the success response code, the certificate path, the 20000 ms timeouts, and the AES chunk and tag sizes. Nothing says what these numbers mean, and a path edited in one place can silently fall out of step with the other. I want each of these values given a name and defined once. Behaviour and wire format must stay exactly as they are.

Right now the uploader hard-codes its values wherever they are used. `CreateLogUploadInfo` assigns "YOUR_APP_ID" and "460" directly. The main flow checks `ResponseCode == 0` and builds the domain with "https://" followed by the server's answer. `GetServerDomain`, `GetUploadInfo` and `NotifyUploadSuccess` each write their path ("/v2/getServerDomain", "/v2/getUploadInfo", "/v2/notifyUploadSucc") once in the `string.Format` call and again in `SecretHelper.GetAuthorication`. Both the upload request and the generic POST use 20000 for `Timeout` and `ReadWriteTimeout`, and both append "/config/cacert_log.pem" to the base directory. `EncryptBytes` uses 1 for the task, 1024 for the chunk size and 16 for the tag length.

The real risk is the duplicated paths. The signature is computed over the path string, so if someone changes the URL in the `Format` call but not in the authorization call, the server probably rejects the request, and nothing at compile time would catch it. Giving each path one named constant (`REQ_DOMAIN_URL`, `REQ_UPLOAD_URL`, `REQ_NOTIFY_URL`) removes that class of mistake. The rest follows the same reasoning for readability. `CODE_SUCCESS` in place of 0 and `TIME_OUT` in place of 20000 make the intent plain. `CERT_PATH` keeps the two request builders pointed at the same file.

The class already uses `PROTOCOL` and `SERVERE_DOMAIN` to build the first request URL, so adding more class-level constants fits the existing pattern better than moving them into a config file or settings object. Configuration would change behaviour, because values could then differ per install, and that is not what I'm after. For "https://" in the server-domain assignment, I reuse `PROTOCOL` instead of adding another constant. `PROTOCOL` is prepended to `SERVERE_DOMAIN` the same way, so it very probably holds that prefix, but I'll check its value before swapping, since the result must be identical. I'll name the misspelling `SERVERE_DOMAIN` only where it's needed and won't rename it here.

In `EncryptBytes` I have to keep the semantics exact. `dataSize` starts at the chunk size and is reduced for the final partial chunk. The input buffer is still allocated at the full `AES_DATA_SIZE`, while `retBytes` uses the possibly reduced `dataSize` plus `AES_TAG_SIZE`. I'll keep those two distinct rather than tidy them into one expression. The tag copy and the output buffer's extra space must use the same `AES_TAG_SIZE`, and `TASK_ENCRYPT` must equal 1. All of these should be `const int`, so nothing is evaluated at runtime and the values match the literals they replace.

Related helpers in the same namespace get the same treatment. The random base64 buffer length of 48, the diagnose tag's 15 characters, and the MAC formatting span of 2 each become named constants in their own classes. In the MAC formatter, `SPAN` appears both as the starting offset from the end and as the modulus, so one constant must cover both uses. Any other references to these literals elsewhere in the project still need a look.

A test should pin down what is on the wire. The three request URLs, and the path strings passed to `GetAuthorication`, must be byte-for-byte what they were. The success branch must still trigger on a zero response code. Timeouts must stay at 20000. For encryption, an input of a full chunk plus a partial one should yield blocks of the chunk size plus 16 and the remainder plus 16, unchanged from today. A formatted MAC string and the diagnose tag length are also cheap to assert.